In the watchlist editor form's designer code, the caption sitting beside the watchlist name box in the save panel is a Label, but its field is called gbFileName. The "gb" prefix normally means a GroupBox, so anyone reading or editing the form is misled about what the control is. The control should get a name that fits its type and purpose. Its appearance and behaviour must not change.

The designer code creates a System.Windows.Forms.Label, assigns it to the field gbFileName, sets AutoSize, a location of (12, 18), size 82 by 13, TabIndex 26 and the text "Watchlist Name", and adds it to pnlSave next to btnExitWithoutSaving, lblWlName and tbWatchlistName. The field is declared as a Label. So the only problem is the name: the "gb" prefix suggests a GroupBox, which this control is not. That makes it harder to understand and maintain the form.

I'm renaming it lblFileName, which follows the lbl prefix that lblWlName already uses. The rename has to be applied everywhere it appears: the construction in InitializeComponent, the pnlSave.Controls.Add call, the property block and its comment header, the Name string, and the private field declaration. Keeping the Name string in step with the field matters, because anything that looks controls up by name would otherwise see an old or mismatched value. All layout values stay exactly as they are, so nothing changes at runtime except the control's Name.

The renamed field is probably not referenced elsewhere, but I still need to search the rest of the project for gbFileName, including the form's code-behind file and any string lookups by control name, before I finish. The .resx file probably has no entry for it, but that also needs a check. There is nothing new to test. A build confirms no stale references remain, and opening the form should show the same "Watchlist Name" caption in the same place.